The Format Cells dialog code is cluttered with explicit casts that add nothing: literals cast to byte when passed to the private constructor, values cast to object or to their own type, null cast to the target type, and a note cast to Shape before cloning. They make the constructors, cell-type detection and apply logic harder to read and review. I want the redundant casts gone so the code reads plainly, with no change at all to how the dialog is built, which cell kind is detected, how comments are cloned, or which format command gets issued.

Today several constructors of FormatCells chain to a private constructor with a cast first argument: this((byte)0, worksheet) for the style and range paths, and this((byte)DialogComment, worksheet) for the comment path. Elsewhere the code writes cellType = (ICellType)null, BaseCellType cellType = (BaseCellType)null, FormatCellsActionCommand cellsActionCommand = (FormatCellsActionCommand)null, passes (object)formatCells.cells.Value to LoadFormat, compares (object)extendData == (object)StyleExtendData.Varied, clones via ((Shape)this.cellNote).Clone(), and hands (object)cellType to the FormatCellsActionCommand constructor. None of these casts appears to be wanted by the logic; they are noise around code that is already dense, such as the long ApplyTo condition.

The null casts are the easy ones: assigning null to a typed local or out parameter needs no cast. The constructor chaining is probably fine too, because a constant int like 0 converts implicitly to byte. Before I drop those casts, though, I need to confirm that DialogComment is a constant whose value fits in a byte, or is declared as byte, and that no other constructor overload taking an int or similar first parameter would now win overload resolution for this(0, worksheet).

The remaining casts are where dropping them could change meaning, so each needs a check rather than a mechanical removal. The comment above the Varied comparison says the shared StyleExtendData.Varied instance is checked by reference. Casting both sides to object guarantees reference equality; without the casts, an operator == overload on StyleExtendData or its bases would be used instead. I have to verify no such overload exists; if one does, the casts must stay. For the note clone, I need to confirm CellNote derives from Shape and does not declare its own Clone that hides the Shape one, and that the result still assigns to a Shape local. For LoadFormat, the value parameter is probably object and cells.Value probably returns object already, but I should confirm there is no overload taking a more specific type that would now be chosen.

The FormatCellsActionCommand call is the one I am least sure of. It currently passes cellType as object; if the command has another constructor taking BaseCellType, ICellType or some other specific type in that position, removing the cast would route the call to a different overload and possibly change how the cell type is applied. I will look at the constructor set for that class before touching it, and only drop the cast if the object-taking constructor is still the one selected.

I am choosing to keep this purely a readability cleanup confined to these call sites rather than reshaping the surrounding logic, such as splitting the long ApplyTo chain, because mixing a behavioural refactor with cast removal would make it much harder to tell that nothing changed. Since no other file is touched, every call must still compile against the existing signatures and bind to the same members.

For testing, the goal is proving equivalence. I would open the dialog through each constructor path — style format, cell note, and range — and check that it comes up in the same mode and with the same tabs. A style whose Extended is the shared Varied instance should still yield CellKind.Other, and one with no Renderer should still yield None. Editing a comment should still change only a clone, with the change undoable through ShapeActionsCommand. And applying a number format that changes the cell type should still produce a command that carries the cell type and targets the worksheet's selection.